When the setup wizard goes back from its last page and the user edits the storage they already created, the test only checks that the name and mount point are updated. It does not check that settings changed elsewhere are kept, such as a scan option turned off on the advanced settings page. We want the test to show that editing an existing storage keeps those settings, so that a regression that wipes them gets caught.

The test currently drives the wizard to its last page, presses Back, refills the storage form with "Studio B" and a second folder, and asserts that a PATCH to the storages endpoint was served. It then reads the storage back through ValviraCommuncation().GetStorages() and checks name and settings.mount_point. That typed model probably exposes only the fields the app already knows about, so a setting like settings.scan can't be checked through it. It also doesn't tell us whether the wizard's PATCH replaces the whole settings object or merges into it.

To cover that, I first change a setting from outside the wizard. Before pressing Back, I send a PATCH setting scan to false, the way the advanced settings page would. For that I build an HttpClient against server.Url with the App-ID and Auth-Token headers from Config, and target the storage path built from config.GetStorageId(). After the wizard's own update, I fetch the storage list with method=FILE through the same client and parse it with JObject instead of the typed model, so the test sees the raw settings. The test should pin down three things: the name became "Studio B", mount_point equals otherFolder, and scan is still false. The Regex import is unused, so it goes; Newtonsoft.Json.Linq and System.Net.Http come in.